When an arrival ticket condition lists both place codes and two-letter country codes, the place codes are only matched by exact string. Codes that PlaceCodeComparer treats as equal are ignored. A configured place should match the same way whether or not country codes are also present.

In ArrivalTicketCondition, codes that are exactly equal to the arrival code already pass before this point. The code then splits out the two-letter codes as countryCodes. PlaceCodeComparer, which uses the context, is only consulted when countryCodes is empty. When any country code is present, the code goes straight to the place lookup. So a rule like a city code plus a country code can reject a ticket that the city code alone would accept. That is inconsistent, and the other arrival and destination conditions share the same pattern and need the same fix.

My plan is to run the comparer check on placeCodes first and return True on a match. After that, return False when there are no country codes, and otherwise continue to the country lookup as before. This keeps the cheap case free of a place lookup. I prefer this to restructuring around the lookup. Tests should cover a comparer-only match with country codes present, the same match without country codes, and no match with no country codes giving False.